The PPM encoder and the other image encoders still use the old enum member names: GeneralCaps.ExperimentalCodec, the capitalised ColorFormats members such as Rgb24, and the Endian members None, Be and Big. These names no longer match the renamed enums, so the encoder definitions need to use the current names before the library can build again.

The PPM encoder marks itself experimental with GeneralCaps.ExperimentalCodec. It declares two pixel formats: Rgb24 with Endian.None, and Rgb48 with Endian.Be. The enums it depends on have been renamed. Experimental is now the capability name, ColorFormats members use lowercase names such as rgb24 and rgb48, and Endian uses Unspecified, BigEndian and LittleEndian. The encoder should keep what it means: experimental, one 8-bit format with no byte order, one 16-bit format in big-endian. Only the identifiers change.

I could add aliases for the old names, but the sibling encoders (Pgm, PgmYuv, apng, sgi, xwd) are moving to the new names as well, so aliases would only keep two spellings of the same thing. The mapping is not one to one: None and Native both become Unspecified, and Be and Big both become BigEndian. One thing to check is that the enum values did not change along with the names, because serialized data could depend on them. A test should assert that PpmEncoder reports the Experimental flag and exactly these two pixel formats in this order, with the expected byte order for each.